Several methods in the upload/download manager use throwaway local names such as refs and refs2, buffer and buffer2, data2, response2 and container2. The number suffix only means "the second one" and says nothing about what the variable holds. That makes it hard to tell the offline subscription from the online one, or the block-info read from the subnodes read. I want these locals to have names that describe their contents, so the code can be reviewed and maintained without tracing each variable back. Behaviour must stay exactly the same.

There are three places to clean up in this file. The subscription setup builds two DataReference arrays. The first points at each offline block's reference and uses the array index as the client reference. The second points at the "OnlineBlockInfo" child of each online block's reference. Both are passed to _bsserver.SubscribeRequest, one after the other. Further down, when a container turns out to be a block, the code copies _blocksOffline and _blocksOnline into arrays one slot larger. It builds a path that drops the first element of doref.Value, puts a new FFBlock for that path into the last slot of each array, and stores the arrays back into the fields. When the container is not a block, it reads the subnodes, expects exactly one data object holding a DataObjectReferenceListValue, and recurses into each entry.

The logic is fine; the naming is the problem. refs versus refs2 hides the offline/online split, and that split is exactly what a reader has to keep straight. The existing comment even has to say "so refs must keep the order of _blocksOffline". buffer and buffer2 have the same issue. data2 is really the block path with its first element stripped. response2 and container2 only make sense if you already know there was an earlier response in the method. The other files in this cleanup get the same treatment, for example temp becomes datasetSelection and parameters1 becomes datasetSelectionWriteData, so this is a consistent pass.

I will use offlineRefs and onlineRefs for the subscription arrays, and offlineBlocks and onlineBlocks for the grown copies. The stripped path becomes blockPath. For the read, I will use subnodesResponse and subnodeList. I am not restructuring anything. I could merge the two subscription loops into a helper, or replace the manual grow-and-copy with a list. Either would change how the code reads and runs and needs its own review. It is also easy to break the index-as-client-reference contract that bsclient_Published relies on. A pure rename keeps the risk at zero. I am also leaving the odd indentation on the onlineBlocks assignment and the existing log texts as they are.

The main risk is name collisions. In the subscription method I need to check that offlineRefs and onlineRefs are not already declared later in the same scope. In the block-append branch, offlineBlocks, onlineBlocks and blockPath must not shadow fields or clash with locals. The underscore-prefixed fields are distinct, but the rest of the method still needs a look. In the subnodes branch there is probably an earlier response variable, which is why the old name had the 2. subnodesResponse must not collide with it. subnodeList also must not clash with the container parameter that the error log still uses. The comments that mention refs need updating too, so they name the new variable. One detail to keep: the offline and online blocks are still built from the same blockPath array instance, as the comment says.

Nothing outside this file depends on these names, because they are all method locals. No callers, fields or log messages change meaning. The Log.Fatal and Log.Error calls now concatenate or read from subnodesResponse, but the object is the same, so the output is identical.

Since behaviour must not move, a successful build plus the existing tests should be enough. If I add a test, it should check four things. The offline subscription carries each block's own reference at client index i. The online subscription carries the "OnlineBlockInfo" child at the same index. A discovered block is appended as the last element of both _blocksOffline and _blocksOnline. A subnodes read that returns anything other than exactly one object is logged as fatal and not recursed into.